The clip editor's timeline drawing code is harder to read than it needs to be. The constructor parameter is a cryptic single letter. The cursor builds a throwaway Point only to read its X. The variable holding the out-point's pixel position is named as if it held a duration, which contradicts what it is used for. This is a readability cleanup with no change in behaviour. The names should say what the values mean, so the in/out band math is easy to follow and check.

Right now ClipEditor takes its settings as `s` and assigns it to the `settings` field. DrawVideoTimeline computes `cursorXFloat`, wraps it in a Point, and then only uses `cursor.X` for the 1-pixel cursor rectangle. DrawClipDurationRectangle calls the out-point's x coordinate `durationFloat` and `durationPx`, even though the comment beside it explains that the width is that x minus `inPx`. A reader sees "duration minus in" and reasonably suspects a bug when the math is actually correct. Renaming these to `outXFloat` and `outPx`, and updating the comment to match, removes that confusion.

For the constructor I name the parameter `settings` and qualify the field as `this.settings`. That is the idiomatic C# way and needs no new naming convention. In the cursor drawing I drop the Point and cast `cursorXFloat` to int directly in the Rectangle. The truncation happens exactly as it did through the Point. I also remove the redundant parentheses around `outPx - inPx`. A similar timeline routine in the other file builds a throwaway Point the same way, so I clean it up there too. In that file I also drop a pointless interpolated string around the Substring call for the cursor label.

Nothing observable should change. The cursor x, the band's x, its width and its 37 and 38 pixel heights all stay the same. The null checks on InPoint and OutPoint are untouched. A rendering check could pin down the documented examples, the cursor at 128 and the band at 51 with width 205 on a 512 pixel panel, and confirm they are unchanged before and after.